The mesh refiner no longer compiles against the current versions of the shared progress-reporting, tetrahedral-element, score-list and damping-model types. Those types have had their members renamed, and the refiner still calls the old names for creating and advancing progress steps, checking cancellation, reading and writing element node indices, extracting faces and edges, appending scores and setting the damping factor. The refiner needs to build again and behave exactly as it does today. It matters because refinement is on the main meshing path, and nothing downstream can build or run until it does.

The refiner uses a handful of shared APIs. Its main loop asks `ProgressHost` for a step sized to the planned passes times rounds. It advances that step by one per round, marks the host complete at the end, and checks `ProgressHost.IsCancelled()` for interruption. The face-area routine and the target collection both pull face node indices out of the adjacency through the static `TetraElement.GetFace`. The swap evaluation also reads apex nodes with `NodeAt`, builds candidate tetrahedra with `SetNode`, gets the shared face through `GetFaceTriangle` and collects qualities with `scores.Append`. The split path takes edge segments through `GetEdgeSegment`. Parameter setup calls `DampingModel.SetFactor` with 0.4 in the anisotropic-style branch and 1.0 otherwise.

All of those members now exist under different names in the shared types, so each call site has to follow them. On the progress side, `CreateStep` becomes `CreateWeightedSubContext`, `Advance` becomes `SetPosition`, `Complete` becomes `SetCompletedSteps` and `IsCancelled` becomes `CheckInterrupted`. On the element side, both the static and instance face extraction become `NodeIndicesFromNodeIndices`, `NodeAt` on the tetra becomes `GetIndex`, `SetNode` becomes `SetIndex` and `GetEdgeSegment` becomes `NodesTangentialIndex`. The score list takes `Add` and the damping model takes `Reset`. I am choosing to follow the renamed members rather than add compatibility shims or keep old-name wrappers. The shared types are the source of truth, and wrappers would just carry two vocabularies.

Not everything moves. `Triangle4.NodeAt` is still used on the face triangle when filling the candidate, and `workEdgesA.Append` is untouched. I need to confirm those names still exist on their types rather than assume the rename was uniform. I also want a look at the other callers of these shared types elsewhere in the project, because they probably need the same treatment to build.

The renames carry semantic risk, so I will check each target's contract instead of trusting it by name. `step.Advance(1u)` is called once per round and plainly increments. If `SetPosition` sets an absolute position rather than adding, progress would stall at one step, so I have to confirm it behaves incrementally before relying on it. In the same way, `Reset(0.4)` on the damping model may do more than set a factor, for example clear accumulated state. That might be harmless or might change refinement results, so its body needs a look. `SetCompletedSteps(1u)` should match what `Complete(1u)` did at the end of refinement. The static face extractor keeps the same argument list (face index, start, adjacency, offset 0, destination indices), and the instance overload takes a face and a triangle. Both should still be checked for identical node ordering, because the candidate tetrahedra depend on which triangle vertex comes first.

The edge cases are in the swap evaluation. It builds three candidate tetrahedra from the apex, the opposite apex and consecutive triangle vertex pairs, and it stops as soon as one quality is not above the limit. The scores list therefore has one, two or three entries appended, and `Add` must append just like `Append` did, not replace or dedupe. Cancellation has to keep the same meaning, because `IsCancelled` on the refiner is a public entry point that others may poll.

For tests, I want a fixed small mesh refined end to end, with the final minimum score and element count compared against the values from before this change. That pins down the face ordering, the damping setup and the swap decisions. A progress test should record reported positions over a run and check that they increase monotonically up to the declared total (passes times rounds, possibly one extra on the last pass). Another should confirm that a cancellation request is observed through the refiner's `IsCancelled`.